In the issue window's code, several private fields have terse abbreviations that make the code hard to read. _sc holds The Check's result, _tbc holds the title block judgement, _tbt holds the title block template, and _nf holds the planned issue name facts. They are used all over the window, in rows, tooltips, stop messages and commit logic, and a reader has to keep decoding them. The fields should have descriptive names so the window reads plainly. Behaviour must not change at all. That includes the related code in another file that reads the template field.

The issue window keeps its state in private fields declared near the top of the class. Four of them are named _sc, _tbc, _tbt and _nf. _sc is a SendCheck.Result, the outcome of The Check run over the sheets going out. _tbc is a TbCheck.SheetsCheck, the judgement of the title blocks. _tbt is the TbTemplate in force. _nf is the IssueName.Facts planned for this issue. Each is read in many places. The rename code builds the hint and window title from _nf. The checks rows, SendStops and TbStops read _sc and _tbc. ReadTargets, the writes group, FillThem and WriteWhy depend on _tbc and _tbt. The transmittal row and OpenSendCheck read _nf's TransmittalNo.

The names mean nothing to anyone who didn't write them. _tbc and _tbt differ by one letter, yet one is a judgement and the other a template, and mixing them up would be easy. Other fields nearby, such as _rules, _openAfter and _writes, already use words, so these four stand out. I'll rename them to _sendCheck, _tbCheck, _tbTemplate and _nameFacts. The "tb" prefix is the project's own term and matches the types, TbCheck and TbTemplate, so I keep it rather than spelling out "titleBlock" everywhere.

A rename could also go further. I could turn the fields into properties, or fold the null tests into helpers like SendStops and TbStops, since null checks on these fields are repeated throughout. I'm not doing that here. Null carries meaning in this code. A null _sendCheck means "not checked", shown as off, and Go runs the check again before committing. A null _tbCheck means "not judged yet", with the "Judged once the drawings are closed" row. TbRead clears _tbCheck first so a failure never leaves a stale judgement. Keeping this a pure rename means every one of those null paths stays exactly as it is, and the change is easy to review line for line.

The risk is missing a reference, and the class is partial. Another file in the same namespace reads _tbt to get the template's Teach for the roles, so it has to change at the same time or the build breaks. I'll let the compiler find every remaining use. Comments also mention the old names. One says TbRead sets _tbt, which ReadNames reads, and that text should name the new field so it doesn't point at something that no longer exists. Lambdas are part of this too. The Again callback in OpenSendCheck returns the field, and the LeaveOut and PointTo closures are nearby, so I'll check the callback captures the renamed field. It is a field access through this, so the behaviour carries over directly.

Some names stay as they are. _c, the IssueCheck, is just as terse, but it appears on nearly every line, and renaming it would swamp this change. _rules is already clear. Local variables that shadow nothing, such as now, rules and stops, are untouched.

There is no new behaviour to test, so the bar is that the project compiles and every existing test still passes. After that, a quick manual run of the issue window should show the same hint text, the same stop line when The Check holds an issue back, the transmittal row only when Transmittal is above 0, and the Title Blocks rows in the off, ok, amber and bad states unchanged. If any test reflects on private field names, it will need updating, and that is worth searching for before finishing.